The WPF POS no longer resolves `AuthorizationWindow` to one unambiguous type. The authorization prompt in settlement, ordering and table-opening screens therefore can't be built reliably. Every screen that asks a supervisor to authorize an operation should open the shared public-forms authorization window. Otherwise checkout zeroing and similar privileged actions can't be authorized.

In `Authorizations`, this settlement window writes a log entry, then constructs `AuthorizationWindow` with type 1, the table numbers, the bill detail, the privilege number and the localized "str_Authorizedoperation" title. It then sets Owner, ShowInTaskbar and background opacity. The bare name `AuthorizationWindow` depends on the using directives in scope. It is probably ambiguous now, or it binds to a different type than the one in `PelvaVia.Catering.UIs.PublicForms`. Several other screens call the same constructor the same way, so the same problem hits all of them.

I'll fully qualify the type at the construction site as `PelvaVia.Catering.UIs.PublicForms.AuthorizationWindow`. I prefer that to adding or removing a file-level using, because a using could shift how other names in the file resolve. The arguments and the window setup stay exactly as they are.

The same qualification goes into the other settlement, dishes and open-table callers. Related `MsgBox` naming changes need care too: an explicit alias in one place, and the `MsgBoxImage`/`OkAndCancel` enum names elsewhere.

A test should check that the checkout-zeroing path opens the public-forms window. It should also check that the window's dialog result still decides authorization.